When weighted random picks are requested several times in quick succession, they often come out identical. The generator is reseeded from elapsed time in milliseconds, so close calls share a seed. Each call should give an independent draw so rewards and drops vary.

Both draw paths in WeightRandom<T>, the single pick and the batch of count items, call UnityEngine.Random.InitState((int)(Time.realtimeSinceStartup * 1000)) before drawing. Two calls within the same millisecond get the same seed and replay the same sequence. This can also happen within one frame, or in tests where little real time passes. The picks then repeat exactly, and the pick made by the earlier call comes back again. The fix is a seed that does not depend on time. Guid.NewGuid().GetHashCode() gives a fresh int on every call with no shared state. Guid lives in System, so I need to check that the file imports it.

Two other routes were open. Dropping the reseed entirely would remove the refresh the code clearly wants. A private System.Random instance would stop us touching UnityEngine.Random's shared state, but it is a broader change. For now I keep the existing reseed-and-draw structure and its side effect on other users of UnityEngine.Random, and I update the comment so it no longer says "from the clock".

Because outputs can now vary between back-to-back calls, I also need to check tests that expect exact UI paths. The item test's warehouse assertion becomes a regex that accepts Item(Clone) with an optional #n suffix. It still requires 银两 with count 140 and no 修仙礼包. A useful test would pin that many rapid consecutive picks do not all return one identical result.